Several services are used by the grids to read DTOs through GetAll, including the pathology template service, the contact, life stage, remark code, modifier rule, billing rule and pathology prefix services. They still have to satisfy the full IBasicOperationService contract for their DTO, and they do not cover its add, edit and validate members. Each of these services should fully meet that contract, and it should be clear that these operations are unsupported and never used.

The pathology template service exposes reads. GetAll feeds the grids, and a binary lookup projects to PathologyTemplateBinaryDTO with ProjectTo and SingleOrDefault. Because the grids treat it as an IBasicOperationService<PathologyTemplateDTO>, it has to provide Add, both Edit overloads (single instance and IEnumerable), and both Validate overloads: the whole-entity one and the generic per-field one with a TProperty selector. Each Validate overload has out parameters for messages and a duplicate expression. Nothing in this service creates, edits or validates templates. Faking success by returning true, or by returning empty messages, would let a future caller believe a save worked. So I implement these members explicitly against the interface and throw NotSupportedException. Explicit implementation keeps them off the class's public surface, so only code holding the interface reference can reach them.

I use fully qualified global:: names for List, IEnumerable, Expression and Func so I do not have to touch the using directives. The same block goes into the sibling services with their own DTOs. A short summary comment records why these members exist. A test should check that calling Add, either Edit or either Validate through the interface throws NotSupportedException, and that GetAll still returns data.